With the Teraoka plugin, a scale line that arrives after a line the parser cannot read is forwarded more than once. Each scale line should be forwarded exactly once and in order, even when an unreadable line came before it. Otherwise records are duplicated downstream.

The Teraoka parser waits for a CRLF in `_parserData`, then runs the product regex over the whole buffer, not just up to the first line end. After a match it removes everything up to `posStop`, the first CRLF. When a garbage line sits in front, the regex skips it and matches the next line. The removal then clears only the garbage line, so the matched line stays in the buffer and is matched and sent again when the next data arrives. I will clear through the CRLF that ends the matched line, found by searching from `product.Index`. This drops the garbage and the line just sent together. Anchoring the regex to the buffer start would be the other option, but that would probably leave the garbage stuck until the 255-character overflow rule drops it. The comment on the buffer handling also needs to be corrected.

The test feeds a good line, then a garbage line, then two more good lines, each as a separate chunk. It asserts that the item names come out as Apples, Plums, Figs, each exactly once and in that order. That pins both no duplicates and no lost lines.